When a branch (Sucursal) or a washer (WashMan) is created through the API, its creation date is not being set, so reading the record back gives a meaningless DateCreation. New records should carry the date they were created, and that date should remain correct after a later edit.

Both entities have a settable DateCreation, but nothing assigns it when an instance is built, so it probably stays at the default DateTime value unless a client sends one. The simplest place to fix this is the entity itself. I give Sucursal and WashMan a parameterless constructor that sets DateCreation to DateTime.Now. That covers every code path that news up an entity, including model binding and EF materialization. When EF loads an existing row it probably overwrites the constructor value with the stored one, so old records keep their stored date. Whether an update path that builds a fresh object could reset the date is something I still need to check in the controllers.

For tests, the Sucursales test already creates "Sede Libre", renames it through PUT, and reads it back. I add an assertion that dateCreation's date equals DateTime.Today, which pins that the date is populated and survives the edit. The WashMans test gets the same check on the fetched view. Comparing only the date part avoids timing flakiness. A run that crosses midnight remains a small edge case.